Two things in the game scene look wrong. When the player reaches the goal, the GOAL letters of the clear banner all animate at the same moment instead of one after another. The countdown sprite also shows a "3" frame before the start animation plays. The clear should stagger each letter, and the countdown should show nothing until its animation runs.

In the clear-banner builder, each GameClearDate letter gets its sprite, goal particle and index No. Its goalTime is never set, so it probably stays at the default. That means every letter starts its animation at the same time. The fix is to give letter i a goalTime of 0.2f * i, so the letters play left to right at a fixed interval. I'm setting it here, next to No, rather than working the delay out from No inside GameClearDate, because goalTime is already a separate field and I don't want to guess how that class uses it. I should still check that GameClearDate really waits on goalTime.

For the start signal, the CountDown sprite is created with the frame name "count_3". That frame is visible until the tk2dSpriteAnimator plays the "start" or "start_english" clip. I'll give it an empty frame name so nothing shows before the clip starts. I need to confirm that Make.Sprite accepts an empty name and doesn't fall back to some default frame. The tests now wait 250 frames before play, which is probably to cover the countdown. A goal test should check that the letters become visible and that the clear flow finishes.